The portal routing code in Sims3.Gameplay.ObjectComponents refers to elevator types through the bare `Elevator` qualifier, as in `Elevator.ElevatorDoors` and `Elevator.ElevatorInterior`. The project is cleaning up its using directives and adding new partial classes, and that short name can no longer be trusted to resolve to the elevator object in Sims3.Gameplay.Objects. It may fail to build or pick the wrong type. The elevator references here should name their target without ambiguity so the file builds no matter which usings are around. Elevator queuing, give-up timing and door detection must behave exactly as before.

Today the routing code tests whether the portal's first lane carries LaneInfoFlags.ElevatorDoor. If it does, it casts mPortalObject to `Elevator.ElevatorDoors` and passes that object to WaitInLine. WaitInLine calls `elevatorDoors.Line.WaitForTurn` using `Elevator.ElevatorInterior.ElevatorSimQueueWaitBeforeTeleportSkipTime`. Later the give-up time is read from `Elevator.ElevatorInterior.ElevatorGiveUpTime`. Every one of these sites depends on C# name lookup finding `Elevator`. It first searches the enclosing classes, then the enclosing namespaces, Sims3.Gameplay.ObjectComponents, then Sims3.Gameplay, then Sims3, and after that whatever using directives the file has.

That lookup is fragile while the project is being reshaped. Many files are dropping `using Sims3.Gameplay.Objects.*` directives they no longer need, and new partial class files are being added. If some other `Elevator` becomes visible first, or the directive that brought the right one into scope stops applying, these lines either stop compiling or bind to the wrong symbol. Writing out `Sims3.Gameplay.Objects.Elevator` removes the dependence on lookup order.

I could add a using alias at the top of the file, or keep a directive just for this. Either one still leaves the code open to the same collision, and it keeps a directive that the wider cleanup is trying to remove. The affected spots are few: the WaitInLine parameter type, the local declaration and `as` cast, and the two tuning constants. Spelling out the full name at each of them is clear and keeps the fix local to this file. The `elevatorDoors` variable name is unaffected, since only type names are being qualified.

Nothing about behaviour should change. The null check after the cast, the WaitBehavior flags, and the ExitReason.MidRoutePushRequested | ExitReason.Default mask stay exactly as they are. I still need to search the rest of the file, and probably its neighbours, for any other bare `Elevator.` references that would break the same way. The main check is that the project builds. After that, a Sim routing through elevator doors should still queue by proximity, skip ahead after the tuned wait time, and give up after ElevatorGiveUpTime, the same as before.